In the intervention picker, when the user types free text into the entry box instead of picking a listed item, SelectedIndexChanged fires on every keystroke, but SelectedIntervention still returns whatever cboList last had selected, or "<None>". Callers that react to the event therefore read a stale value and lose the typed text. Choosing an item from the entry box can also select the wrong list row when manual entry is not allowed. SelectedIntervention should always reflect what the user actually typed or chose.

Right now the SelectedIntervention getter returns cboList.SelectedItem, falling back to _emptyItem. When cboEntry is visible and no item is selected in it, the TextChanged path copies the text into _manualItem.Text and raises SelectedIndexChanged. Nothing changes cboList, though, so a listener calling SelectedIntervention gets the old list item instead of the manual entry. The typed value only sits inside _manualItem, which the getter never returns on that path.

I will keep a separate field for the current selection. The typing path sets it to _manualItem, and the getter checks it before cboList.SelectedItem and _emptyItem, so it still never returns null. Every path that makes the list authoritative must clear it: the setter's list-mode branch, the cboEntry branch of the selection-changed handler, and the cboList branch. Otherwise a stale manual item would hide a real selection. The setter's free-text branch still needs a look to confirm it ends up with the right value. I could instead select the manual item in cboList while typing, but that would re-enter the handler on every keystroke.

In the same handler, the cboEntry branch maps to cboList with a fixed +1. The comment says FillList only inserts the custom entry at index 0 when manual entry is allowed. Without it, the mapping lands one row too far down. I will add 1 only when cboList.Items contains _manualItem. Tests should cover three things: typing free text makes SelectedIntervention return that text, a later list pick replaces it, and the index mapping is correct both with and without manual entry.